The score code in ScoreManager is harder to read than it needs to be. ShouldPostScoreToFacebook wraps a plain comparison in a ternary. Both score-fetch coroutines declare the request URL as null and then assign it on the next line. The score-parsing loop casts int.Parse results to int even though they already are ints. The goal is a readability-only cleanup that states each of these plainly. Behaviour must stay exactly the same: the same URLs, the same parsed values, and the same Facebook-post decision.

ShouldPostScoreToFacebook reads the "FirstFBPost" pref with a default of -1 and returns true only when the value is 1, written as a ternary that yields true or false. The comparison is already a bool, so returning it directly gives the same result for every stored value, including the -1 default. The two coroutines that query score_get.php each start by declaring url as null and then immediately assign it. Nothing reads the null value, so I can initialise the string at its declaration. In the parse loop, score, category and time are cast with (int) on top of int.Parse, which already returns an int. The cast does nothing, so dropping it changes nothing.

I am keeping this strictly cosmetic. I could tidy more while I'm here: string interpolation for the URLs, fixing the mixed tabs and spaces, or guarding int.Parse against malformed server data. Any of those would either change behaviour or widen the change. For example, TryParse would silently change what happens on bad input. So I am leaving them for a separate pass. The URL strings stay the same, with identical query parameters in the same order.

The same style cleanup also goes into HiscoresTable and GameOverMenu, which use ScoreInfo and GetTimeString. That includes renaming the numbered locals and turning the manual enumerator into a foreach. No signatures change, so callers are unaffected. A test should pin down that ShouldPostScoreToFacebook returns true only for a stored 1, and false for -1, 0 and other values. It should also check that parsed ScoreInfo fields match the server strings, and that the generated URLs are unchanged for a sample page, category and userId.